Drawing a filled rectangle with no outline is awkward right now. The abstract DrawRectangle requires a line style, and some callers pass a `style:` named argument that doesn't match any parameter. Callers should be able to ask for fill only, with the outline treated as optional.

In the abstract drawing wrapper, DrawRectangle takes a required LineStyle and an optional FillStyle. The hit-test renderer and the via-structure grid only want a filled box. They call DrawRectangle with a rect plus `style:`, and no parameter has that name, so those calls don't resolve. The cleanest fix is to give lineStyle a null default, so a caller can name just fillStyle. I'll then switch those calls to `fillStyle:`. The alternative is passing an explicit null line style at every call site, which is noisier.

The concrete overrides of DrawRectangle still need a look. They have to accept a null lineStyle and skip the stroke instead of dereferencing it. A test should check that a fill-only rectangle paints its fill with no outline and doesn't throw. It should also check that existing calls that pass both styles render as before.